Several local variables in the autopilot command handling and staging logic have names that describe something other than what they hold. Someone reading the circularize command, the action-group and throttle commands, the decoupler walk, or the early-staging check can easily misread the logic. In one case the name even contradicts the comment next to it. I want these locals renamed so each name says what the value is. Behaviour must not change at all: the same replies, the same staging decisions, the same limits. That way future fixes in these areas start from code that reads correctly.

The circularize-now branch computes a value named `vspd`. It is not a vertical speed. It is the square root of the squared gap between circular speed and horizontal speed plus the squared vertical speed: the total velocity change the burn must supply. The comment above it says this, with 2200, 2000 and 150 combining to 250 m/s. The value goes to `stats.BurnTime` and appears in the reply as "m/s". Calling it `vspd` suggests it is `v.verticalSpeed`, which is only one term in it. I'll name it `dv`, the usual shorthand for the quantity the burn-time call actually expects.

The remaining names are smaller but mislead in the same way. In the action-group command, `num` is the parsed custom group number, checked against 1 to 10 and used as `customGroups[num - 1]`, so `group` says what it is. In the throttle command, `th` is the parsed fraction that gets clamped to 0..1 and written to `mainThrottle`; `throttle` is clearer. In the parent-chain walk, the out parameter of `UnfiredDecoupler` is named `port`. The comments describe it as the part that departs with the separator, and nothing there concerns a docking port specifically, so `decoupled` fits better.

The early-staging check has the worst mismatch. `inSpace` is true only when the body has an atmosphere and the altitude is above half of `atmosphereDepth`. The comment right above it says an airless body "never counts as high". Under the old name that means a vessel orbiting an airless moon is reported as not in space, which reads as a bug even though the logic is intended. The comment above it already uses the word "high" ("never counts as high"), so I'll call the flag `high`. I considered restructuring the condition to make the airless case explicit, but that would change the expression, and I want this to be purely a naming change.

Edge cases here are about scope, not behaviour. C# switch sections share one declaration space for the whole switch block, so the new names `group`, `throttle` and `dv` must not collide with locals declared in other cases or elsewhere in the enclosing method. That still needs a look across the full command switch before I commit to these names. The string literal "throttle" used as a case label does not conflict with a local of that name. `decoupled` lives inside the for loop, and `high` sits in its own method, so they are probably fine, but I'll check for shadowing there too.

Nothing outside these spots needs to change. Every use of each old name sits in the same block as its declaration: the `BurnTime` call and the reply string, the `TryParse` and the index, the clamp, both `UnfiredDecoupler` calls with their `p == …` comparisons, and both reads of the altitude flag. I have to catch every occurrence, especially the second `UnfiredDecoupler(p.parent, …)` call and the final `return stats.anyActiveEngine || …`, or the build breaks.

Since behaviour is meant to be identical, tests should pin down the observable outputs. The circularize reply should show the same rounded m/s figure for given orbital speeds. "throttle 0.5" should still give "Throttle 50%", bad input should still give "!Bad throttle", and out-of-range values should still be clamped. Groups 1 and 10 should still map to the first and last custom groups, while 0, 11 and non-numbers should give "!Unknown group". The early-staging check should give the same result for late and non-late stages, with and without an active engine, below and above half atmosphere depth, and on an airless body.